After a finishing move on a boss, the finishing player can be left invisible and unable to move, act or take damage. This happens when the boss's death animation has played out but the boss is not counted as dead. The player should always be handed back once the death animation ends, as with the other bosses.

Right now the finisher's end runs only when all four checks pass. The boss must report IsDead(), the model must be on ANIM_DEATH, the animation must sit on its last frame, and FinishingChar must be set. Only then is the character made visible and given back control, movement and damage. If IsDead() is still false when the death animation reaches its last frame, nothing releases the player, and they stay hidden and frozen. The death animation finishing is the real signal that the finisher is over, so I drop the IsDead() check. I keep the frame and FinishingChar checks. Clearing FinishingChar to null still keeps this block from running twice.

I also stop setting the four flags inline. The same hand-back is probably needed wherever the finisher has to be cut short, so I route it through one release routine that restores the character and clears FinishingChar. That keeps every path consistent. Removing the check means the MainBoss treasure-chest spawn and story progress now depend only on the animation and FinishingChar. I still need to confirm that nothing plays ANIM_DEATH to its end on a boss that isn't actually finished. A test should finish a boss and check that the player comes back visible and controllable, and that the reward appears exactly once.